The employee record has no way to say a worker was hired under the Contrato Verde e Amarelo (MP 905/2019). Other code needs to ask whether an employee really falls under that contract, meaning they are marked as such and were admitted while the measure was in force.

The employee object already holds admission data and small predicates such as EhIntermitente, which answers from CodigoCategoria 111. Nothing records the Verde e Amarelo hiring, and the category code cannot tell it apart. So I need a stored flag, ContratoVerdeAmarelo, plus a predicate next to EhIntermitente that callers can use the same way. A bare flag is not enough. The measure was only in force from 2020-01-01 to 2020-04-20, so a worker marked but admitted outside that window should not count. The predicate therefore also requires DataAdmissao to fall within those dates. I keep the DateTime parameter so the signature matches EhIntermitente, even though the window depends only on the admission date.

Both bounds are inclusive. The comparison uses DataAdmissao as stored, without .Date. An admission on 2020-04-20 that carries a time of day would fall outside the window, so I probably need to check that admission dates are saved at midnight. Tests should cover a flagged worker admitted on 2020-01-01 and on 2020-04-20 (both true), one admitted on 2019-12-31 or 2020-04-21 (false), and an unflagged worker admitted inside the window (false). Persistence and the screens that set the flag still need a look.